The version-request command repeats the same raw hex values in two places: once when it builds the request byte from the selected version flags, and again when it decides which version field a response fills. Nothing ties the two sets of values together, so a mistyped or changed value in one place would quietly mismatch the other, and a reader has to depend on comments to know what each value means. Each version type's bit value should be defined once and used in both places, with the bytes sent and the parsing left exactly as they are.

Today the CommandPacket getter builds byte 1 by OR-ing 0x20, 0x10, 0x08, 0x04, 0x02 and 0x01 according to _platformType, _appFPGA, _calibration, _firmware_NIOS, _fpga_NIOS and _firmware_MSP430. The response handler then switches on response[1] using those same literals, and only the trailing comments say which is which. Because the pairing exists only by convention, editing one site and missing the other would break the round trip without any compiler warning.

I plan one named mask per version type: _platformType_BitMask, _appFPGA_BitMask, _calibration_BitMask, _firmware_NIOS_BitMask, _fpga_NIOS_BitMask and _firmware_MSP430_BitMask. I'll declare them in this class next to the existing boolean fields, holding the same values as the current literals. They have to be const, not static readonly, because C# case labels need compile-time constants. An enum would also work, but it would force casts in both the switch and the OR expression, so plain consts are the smaller step. If I make them byte, each ternary with a 0x00 branch has type int, the OR stays int, and the existing (byte) cast covers that. The switch on response[1] matches either way. I'll keep the comments on the case labels, since they still help.

Behaviour must stay the same. The switch still matches only single-bit values, so a response byte with several bits set still falls through to the default branch, as it does now. The platform-type case still parses a UInt32 and falls back to PlatformTypes.NotSet. A test should pin the request byte produced for each flag alone and for all flags together (0x3F), and check that a response carrying each single mask fills the matching version field, so a wrong constant value shows up at once.